The main window has no way to open a document from the menu: a file can only arrive on the command line. Older documents (.tp2, .tp3, .td2) cannot be opened in the window at all, and a file that fails to read takes the window down instead of saying so. The editor also lacks View, Object and Background menus: there is no way to toggle the grid or snapping, start a new text frame or shape, recognise table boxes in the background, or load a background image. Users need all of these to work on forms without restarting.

OpenFile calls ItiApp.RetrieveFileFormat and then always deserializes the file with a BinaryFormatter, casting the result to Iti6Document. That only fits documents saved by this version. Nothing catches an exception there, so a damaged or foreign file probably escapes as an unhandled exception. Meanwhile the command-line path in ItiApp already knows how to read old formats: when TPVersion is below TP4 it builds an Iti6Document, attaches a fresh ItiDocument as TabDocument for page 0, sets the file names, and calls OpenItipro3File.

I want the window and the command line to read old files the same way, so I'll lift that block into a small ItiApp helper that returns OpenItipro3File's result, and have both callers use it. OpenFile then branches on TPVersion. There is a catch in the old-format branch. Reading an old file sets the grid and unit on _iti6document, so the new document has to be in _iti6document before the read. I keep the previous document aside, put a new one in its place, and read. If the read fails, I put the previous one back and show the FileNoFile message with the file name. The window stays as it was. If the read succeeds, I dispose the previous document and rebuild the tabs with CreateTabPages. For current-format files I wrap the stream and deserialization in a try block. On failure I show FileOpenError0 with the exception text and return before the existing document is disposed.

Rebuilding the tabs exposes a Mono problem. When the page being removed holds the focus, Mono hands the focus to the tab control. The tab control then reads its selected page from a list that is already empty. Opening a file right after clicking the page is the ordinary case, so this will come up. The fix is to focus the tab control before the pages are disposed. That is cheaper than reordering the teardown.

The menus are thin. File gets Open, with a dialog whose filter covers .tp2 through .tp9 and .td2, and which passes the chosen file to OpenFile. Object gets New Text and New Shape. Each sets View.m_itiCreateOption and enumPreCreateState to the matching creation option, so the next drag draws that kind of object. It also gets Recognize Table, which calls Document.RecogeRectangle and redraws. View gets Grid and Snap, which flip m_bIsGridOn and m_bIsSnapeToGrid. Background gets From File, which decodes an image through ImageCodec, sets it as the page background and calls ResizeBackScreen. For the grid and snap check marks to follow the current page, UpdateToolStrip must set them from the document. The designer file needs the new items and the wiring to these handlers.

One edge case stays open. The command line still ignores the helper's return value, and what it does with an unreadable old file probably needs a look. Also, OpenFile's old-format branch doesn't guard the read itself against exceptions. It relies on OpenItipro3File reporting failure through its return value, which I should confirm.

Tests should drive the real handlers. Put focus on the page, answer Mono's file dialog by filling the file-name combo and pressing Open, and open a small .tp3 file with a background image and one rectangle. Then check for exactly one tab, the file name, the background size, that View.Document is the same object as Document, and the single ItiRect's region. A second test should feed an unreadable file on the command line and check that a message appears and the window stays up.